In the report-statement designer, the sign of a term is not stored when it is picked from the sign list. This affects both line-sum terms and terms that refer to another statement. Under Mono, choosing "-" from the drop-down in the term editor and pressing Zapisz still saves the old sign, or no sign. The computed lines then add what they should subtract. Whatever sign the user picks must reach the database and the calculation, the same as any other field. The amounts in generated reports depend on it.

Both term editors bind the sign combo, tbZnak, to the row's Znak column through its Text property. One is the w-term editor, which refers to a line of the same statement. The other is the z-term editor, which picks a statement, line and column. The binding uses DataSourceUpdateMode.OnPropertyChanged, on the assumption that every change lands in the row at once and the row is current when Save is pressed. That assumption works on .NET, where picking an item raises TextChanged. Under Mono, a DropDownList combo raises no TextChanged when an item is chosen with the mouse. The binding never sees a property change, so the row keeps its old Znak, and Save writes the old value.

I could add a SelectedIndexChanged handler that writes the sign into the row by hand. I could also bind SelectedItem instead of Text. Both go around the binding. A cleaner route is to switch the sign's binding to DataSourceUpdateMode.OnValidation. SaveData probably already validates the form's controls before committing, which needs a check. If so, validation pushes the combo's current Text into Znak whatever events Mono did or did not raise. The line number, column and cbZest stay on OnPropertyChanged, because text boxes and the value-bound combo do raise their change events. I only move the control that misbehaves, and the comments should say why the sign differs from its neighbours. The same edit goes into both editors. The bug is identical, and fixing one would leave the other silently wrong.

Edge cases to cover are adding a new term, where the row is fresh and begun in the editor, and editing an existing one via BeginEdit on the current DataRowView. In the edit case the old "+" must actually be replaced by "-", not just left alone. The z-term editor also sets cbZest, line and column in the same dialog, so the sign must survive alongside those bound writes.

The test should reproduce the Mono path rather than the .NET one. It should open the list with DroppedDown, set SelectedIndex to 1 and close the list, then press btnSave, so that no TextChanged is relied on. It should do this for three cases: adding -w(3) to line 1, editing line 4's w(3) term to minus, and adding -z(1,3,2) to line 4. After each, it reads Znak straight from fkrZest_w and fkrZest_z ordered by Wiersz and checks the sign strings.

Finally, the test runs Nalicz1 and checks the computed Kwota2 values, to prove the stored sign feeds the calculation. Line 1 becomes 1300 - 1400 = -100. Line 3 is 1400. Line 4 is line 1 minus line 3 minus the balance sheet's line 3 in column 2, expected -2900. This pins both storage and effect.